When the player's run collides with a defender, or hits the oil trap, nothing ends the run. The run should end: in a career level it counts as a lost round, and in a match it counts as this turn's miss. Without that, tackles have no effect on the outcome.

Right now barkhord_player_enemy records the collision in barkhord_mainPlayer_with_enemy through OnTriggerEnter, and only when both shield counts are zero or below. Nothing in this class acts on that flag to end the run. The round or turn still has to be closed by setting the right flag on Total_script. In career (halate_marhaleii) that flag is khordanZaminMarhaleii. In a match it is khordan_zamin. I'll do this in Update. A one-shot guard stops the flag from being raised again every frame while the collision flag stays true. I'm not putting it directly in OnTriggerEnter, because the shield logic already decides there whether the contact counts.

One edge case is the one-shot guard. It never resets inside this class, so it probably relies on each round spawning a fresh copy of the player. That still needs a check. The ball also has to stop after a tackle, and the computer's own run should avoid defenders, so that only the player's defence items stop it. A test should show that a tackled replay run ends within about two seconds. It should leave the goal count at zero, replay the round, and then let a dodged run score.